In the tick handler, the quote built from an incoming tick is held in a local named `tick1`, which reads as a second tick rather than as the wrapped quote passed to `NewQuote`. Renaming it to say what it holds would make this feed code easier to follow and maintain.

Inside the `price > 0` branch, the handler builds a `WrappedQuote` from the tick. It uses the symbol, the price, the delta volume cast to int, the corrected date, and the ask and bid with their sizes and the additional fields. If `NewQuote` has subscribers, it raises it with `FeedKey` joined to the symbol's data feed. The local holding that quote is called `tick1`, which suggests a second tick sitting next to `tick`. It is really the converted quote handed to listeners. I rename it `wrappedQuote` after its type and role, and I touch nothing else.

Behaviour stays exactly the same. The constructor arguments, the null check on `NewQuote`, the feed key string and the exception handling are all unchanged. The name is local to this block, so no other code refers to it. Other places with numbered temporaries, such as `last2`, `item2`, `bmpOut1` and `sourceInfo2`, get the same kind of descriptive rename. No new test is needed; the existing build and any quote-event tests should pass as before.